The text widget tab has no special handling for AI image-text programs. When such a program is open, the panel offers the same text widgets as any ordinary program, but this program type should allow only multi-line text. The one entry it shows should carry the default tips caption instead of the usual multi-line text label, and that caption should still follow language switches. This must hold whether or not the beautify or super-wide conditions also apply. The tab's references to the multi-line and multi-line colorful text media types also need to match the media type enum's current member names.

`UpdateFilteredWidgetItems` currently builds `FilteredWidgetItems` from `WidgetItems` in three ways. In beautify mode it keeps only multi-line text. For a super-wide sub-list it keeps single-line and multi-line text. In every other case it keeps everything. If `WidgetItems` is null it returns early. Nothing checks `ProgramType`, so an AI image-text program gets the full text set. The constructor and the filters refer to multi-line text as `MediaTypeEnum.ARCH_TEXT` and to multi-line colorful text as `COLORFUL_TEXT`. The enum now has `MultilineText` and `MultilineColorfulText` members, and the old names probably no longer match, so every reference to them has to switch.

For AI image-text, my first idea is to add one more filter branch that keeps the existing multi-line entry. That fails for two reasons. The label has to be the `Default_Tips` resource, not `Program_MediaType_MultilineText`. And the filtered lists share item objects with `WidgetItems`, so relabelling a shared entry would also change the caption in the normal lists. So I put a check at the very top of the method. When `ProgramType == ProgramType.AiImageText`, I assign a fresh collection holding one new `DragWidgetItem` with `MediaTypeEnum.MultilineText`, the `Default_Tips` text, and `langKey: "Default_Tips"`, then return.

Putting the check first changes precedence, and I mean it to. AI image-text ignores the beautify and super-wide flags, and it works even when `WidgetItems` is null, because it does not depend on that list at all. The cost is a new item object on every call. That is cheap, and because the entry shares nothing, there is no stale state to manage. Any binding sees a replaced collection, which is already what the other branches do when they assign `FilteredWidgetItems`.

The language refresh loop walks `FilteredWidgetItems` and re-resolves each item's `WidgetName` from its `LangKey`, falling back to the current name. Since the AI entry has its own `Default_Tips` key, it relabels correctly on a language change and leaves the shared entries alone. I'll extend the existing comment there to say the AI entry is a separate object with its own key. That way nobody later assumes every filtered item is shared with `WidgetItems`.

Beyond this method, the constructor's item list and the two filter predicates all move to the new enum names. The dragged media type for multi-line text stays the same in substance; only the identifier changes. Elsewhere in the project the same enum cleanup is happening under other names, and every remaining reference to the old member names still needs a look so the build stays consistent.

A test should pin down the following. With `ProgramType` set to AI image-text, `FilteredWidgetItems` holds exactly one item, its media type is `MultilineText` and its `LangKey` is `Default_Tips`. That result must be the same with beautify on, with super-wide on, with both on, and with `WidgetItems` null. For other program types the behaviour must not change: beautify yields only the multi-line entry, super-wide yields single-line plus multi-line, and the default case yields all four. A language refresh should update the AI entry's name from `Default_Tips` without changing the names of entries in `WidgetItems`.